The Direct3D device helper in App still says it is "for testing" in its doc comment, and its local is named just `d`, even though it is the real way the editor gets its device. That comment misleads people reading the code. Along with the wider cleanup of misspelled names (the "From…" form names, `shoudBe`), this routine should read cleanly: an accurate summary and clear naming. Its behaviour must stay exactly as it is.

The device-creation routine in App builds a PresentParameters with Discard swap, an automatic D16 depth stencil, and the other settings already in place. It then tries to create a HAL device with hardware vertex processing. If that throws, it tries software vertex processing. If that also fails, it shows a warning box and returns null. The logic is fine. The problem is the doc summary, which marks it "[テスト用]" (for testing) even though it is the production path, and the single-letter `d` local, which makes the two try blocks harder to scan.

This is a readability-only pass, in step with the renames elsewhere: FromMapSetup becomes FormMapSetup, the FromMapEdit_* handlers are renamed, and shoudBe becomes shouldBe. I'll drop the test-only tag from the summary and rename `d` to `device`. Because the name is local, nothing outside the method is affected. I'm deliberately leaving the null return on double failure alone, along with its comment warning callers, because changing that contract is a separate decision. The parameter and return comments stay as they are.

A wider rename is not needed here. The method signature, `title`, and `icoDirectory` keep their names, so callers need no edits. I should rebuild to confirm the renamed local compiles in all four places: the declaration, both assignments, and the return. Tests can't easily cover this without a Direct3D adapter. The existing form tests, such as the one matching on FormMapSetup, are what mainly guard this cleanup.